The shared controls library's resource class currently offers only the images for the double calendar arrows, the calendar button and the construction icons in the filter. The quantity survey (výkaz výměr) editor and related shared controls are being moved into this library, and their toolbar and buttons need their own icons: the PR_ikony_1_* set, a save icon and two aspe_ikony images. Without them the editor cannot get its icons from the library it now belongs to. The wanted outcome is that these images can be read from the library's resources just like the existing ones.

The Resources class in the shared controls Properties namespace is a hand-written set of static Bitmap properties. Each one casts ResourceManager.GetObject by name. The last one today is calend1. Its summary comment lists what it holds: the double calendar arrows, the calendar button and the construction icons in the filter. The quantity survey editor code is arriving in this library under the MR and MR.vv namespaces, along with VvRichTextBox, XGrid and AspeDescriptionDDP. That editor expects images named PR_ikony_1_03, _05, _07, _09, _11, _13, _17, save, aspe_ikony_13 and aspe_ikony_14. None of these exist here yet.

I'll add one internal static Bitmap property per image and follow the existing pattern exactly: a getter that casts GetObject under the same name. I'm not adding a generic lookup by string. Typed properties give the editor's code compile-time names, and they match how calend1 and the others are reached. I'll also extend the summary comment to mention the editor icons. The names have gaps (no _15, for example). I'll mirror only the names the editor uses rather than fill in a series.

A property with no matching entry in the resource file doesn't fail to compile. GetObject returns null, the cast passes, and the button shows up blank. So the .resx file, or its embedded images, has to get entries with these exact names as well, and that still needs checking. A useful test is a small check that every one of these properties returns a non-null Bitmap. It should also load the editor form once to confirm its toolbar images resolve. The other moved files are outside the scope here: the Matika and StringResource aliases and the changed Vycisleni.Vypocet signature.